The files-mapping lookups (TryGetFilesMappingsByEntity and TryGetFilesMappingsByFileType) are gaining a second form, so callers can get either a flat list of mappings or mappings grouped by data entity identifier. Every existing caller must still compile and keep receiving the same result shape it uses today.

Right now each call site declares its result with `out var` and relies on there being one signature per method. Once each lookup has overloads that differ only in the out parameter's type, the compiler can't infer which one `out var` means, and these calls become ambiguous. Here, the entity lookup feeds `filesMappingsDictByFileEntityIdentifier` and then flattens it with `SelectMany(p => p.Value)`, so it is grouped. The file-type lookup's `fileMappings` goes straight to `Select(m => m.FileVersion)`, so it is flat. I'll spell out those exact types so behaviour stays as it is.

I could give the overloads distinct names, but keeping one name and choosing by the declared type fits the existing API better. The main risk is picking the wrong shape. In most places a mismatch wouldn't compile, but I'll check each use anyway. The other callers (data writer, reader and the time-range code) need the same treatment, chosen from how each variable is used. A test should confirm that each lookup returns the same mappings as before in both shapes.